When the terminal UI exits, the terminal's keyboard is not reliably handed back the way it was before the session. If a kitty keyboard mode was pushed for the session and is left active, the shell or the next program can get enhanced key sequences instead of plain keys. The terminal should be restored on every exit path. Separately, the title and `--version` output name Terminal.Gui 2.6.0, and this label should match the Terminal.Gui version the app actually uses.

The entry point already wraps `PrototypeEntry.Run` in a try/finally that calls `RestoreTerminalKeyboard()`, so cleanup is meant to run however the session ends. That method needs a definition in this class. I still need to check that no other part of the partial `TerminalEntry` already defines it, so I don't end up with two. The method should do nothing unless `TerminalInput.KittyKeyboard` says a mode was pushed, and nothing when output is redirected, because escape bytes must not land in a file or pipe. I clear the flag before writing, so a second call becomes a no-op. I send the kitty pop sequence (ESC [ < u) rather than forcing the flags to zero, because popping returns the terminal to whatever mode it had before. I write the bytes straight to the standard output stream and flush. The terminal may already be gone at exit, so I swallow `IOException` there; an exception thrown from the finally would hide the session's real result.

The two "Terminal.Gui 2.6.0 / ANSI" labels, one passed to `PrototypeEntry.Run` and one printed by `--version`, become 2.5.0. That is probably the referenced package version, which I'll confirm against the project file. Tests should pin down three things: no escape is written when the flag is off or output is redirected; the flag is cleared after restoring; and `--version` prints the 2.5.0 label.